From a new player's home, the card menu's strengthen and limit break jobs cannot be carried through. The confirm screens' material slots cannot be reached or clicked. The card list's multi-select OK has nothing to answer it. Home is never told to show a changed deck 1. Players should be able to pick materials, confirm, pay gold, lose the material cards and see the level or level cap go up.

Today the scene setup in SceneContent only wires up the deck view's dots and cards. It leaves the strengthen and limit break prefabs untouched. Each of those views exposes a MaterialCards object, but nothing names it or gives its CardSprite1..N children a CardSpriteComponent, so a click on a material slot does nothing. The strengthen screen takes 10 materials and limit break takes 4. I loop over both with their counts, rename the holder "Cards" so paths like ConfirmCardStrengthenViewInstance/Cards/CardSprite1 resolve, and attach a CardSpriteComponent to each built sprite. I could patch each prefab separately, but the two are the same shape apart from the count, so a small loop keeps them in step.

The card list's sell, select and multi-select OK buttons call a CardListFooterController. That controller probably needs to sit on the footer view reached through CardListSceneController.CardListFooterViewInstance, so I add it there. EditDeck asks a MyRoomComponent to show a changed deck 1, so home's MyRoom prefab needs one too. Separately, CardListView shows "???" for owned cards when it should do so for NotFound ones, and that gets fixed alongside.

Tests should drive the menu end to end. Strengthening with no material, or with too much for the player's gold, must be refused with the right messages. A valid strengthen should raise the card's level and take the gold and the material cards. A limit break with a copy should raise the limit break count and level cap and consume the copy.